Panels destroyed while the viewer is running, for example on a scene change, can stay subscribed to the static frame-update, tracking-box and UDP callback events. Every panel should leave those events when it is destroyed, so that no handler runs against a dead object.

Today the destroy behaviour is checked piecemeal. This playback test destroys the online panel, waits a frame, sets a `RecordingFailure` recorder and asserts that `textStatus` still reads "recording。。。". The settings test uses reflection on `Feature_UpdateCallBack.OnUpdateCallBack` to check that a single panel has left that event. Each check covers one panel and one event, so any other subscriber can still leak. I plan to have each panel unsubscribe when it is destroyed, probably in `OnDestroy`.

I will drop these per-panel checks in favour of one scene-wide test. It builds the scene, runs a frame, and destroys every instance of each subscribing panel type with `DestroyImmediate`, which avoids the extra frame that `Destroy` needs. It then asserts that `OnCallBackTrackingBox`, `OnUpdateCallBack` and `CallBackAction` are all null. A null event is a stronger check than looking for one handler, because it fails if any subscriber is left behind. Once the reflection check moves out of the settings file, its `System.Reflection` import is no longer needed.